The level's allies include only the soldier, so there is nothing to rescue. We need a civilian ally. It stays hidden and cannot be harmed until a player finds it, then follows whoever found it. Near the landing pad, it walks onto the pad, shows a speech bubble and waits for the player to click it before boarding. This gives the level its escort-and-evacuate objective.

Today the allies prefab setup builds only the soldier: a marine body with SoldierAI and a rifle, registered as "Characters/Allies/Soldier". Nothing covers a civilian. I plan to add a second unit next to it, "Civilian", built on the same Unit helper with the marine body. It gets a CivilianAI component and a "Speech Bubble" child object that the AI toggles, and it is registered as "Characters/Allies/Civilian". There is no gun, since the civilian never fights. I'm putting it here rather than reusing SoldierAI because the behaviour is different. SoldierAI follows or guards. The civilian hides, then attaches to its finder, then seeks the pad, so its state needs its own AI. The landing pad is found by its "CivilianDestination" tag, so nothing has to reference the pad object directly.

The test should pin down the whole lifecycle. Spawned 20 units from the avatar, after a couple of seconds the civilian is invulnerable and followTarget is null. With the avatar moved 2 units from it, it drops invulnerability and followTarget becomes the avatar. Then I put both of them close to a tagged pad and run 8 seconds. It should end within 4 units of the pad, with the bubble active and its SwitchTrigger unlocked so a click can board it. That last assertion means CivilianAI probably has to find or add a SwitchTrigger and manage switchLocked, which still needs checking against how SwitchTrigger works.